The ship movement panel works correctly, but its code is harder to read than it needs to be. Several locals have vague or misleading names: `destSec` actually holds the Enterprise's current sector, `pcur`, `equip`, `warp1` and `stardate` say little about what they hold, and a comment exists only to explain one of these names. There are also casts and nullable wrappers that do nothing. I want the panel's code tidied so the names say what the values are, with no change at all to how movement, energy, time or the scroll bars behave. Sibling panels are getting the same cleanup.

This panel fills the battle and repair tabs, keeps the distance and speed scroll bars in step, and works out destinations and warp costs. All of that behaves as intended. The problem is that the local names hide the meaning. In `SetMoveBtnsFromAngle` the variable `destSec` receives `GetEnterpriseSector`, so it is the current sector, and a comment is needed to warn the reader. In the destination code, `pcur` is the Enterprise's quadrant. `equip` is only the impulse drive when you compare it with `warpequip`. `stardate` in the warp energy check is the number of stardates to add, not a stardate. And `warp1` and `warp` are the speed bar thumb string for maximum warp.

I will rename each of these to say what it holds. `destSec` becomes `curSec`, which makes the comment unnecessary. `pcur` becomes `entQuad`, `equip` becomes `impulseequip`, and `stardate` becomes `stardateBoost`. Both thumb strings become `maxWarpThumb`, and `maxWarpStd` becomes `maxWarp`. The sibling scan panels are moving to the same `maxWarpThumb` name, so the same idea reads the same way everywhere. I prefer renaming to adding more comments, because the removed comment shows that comments were already covering for bad names.

Some wrappers are noise. `GetKlingonCount` is assigned straight to an `Int32` elsewhere in the project, so holding it in an `Int32?` and then calling `.Value` adds a null path that can never happen. I will make it a plain `Int32`. In `FillTimeEnergyLabels`, `.Value` on `DestDistance` already yields a `Double`, so the extra cast goes. The casts to `Quadrant` and `Sector` before calling `mDoWarpMovement` also look redundant, since that delegate takes `Quadrant`, `Sector` and `Int32`. I still need to confirm that `DestQuad` and `DestSec` are declared with those types so the compiler accepts the call without them. I will leave the `(Double)` casts on `DestCourse` and `DestDistance` in the `SetDestFromCourse` call alone, because they unwrap nullables, and the null check just above them is what makes them valid.

Some one-use temporaries can also go. I will pass `WaitState.HLRWARPLIST` directly instead of through `ws`, and assign `aValue / 100.0` straight to `DestDistance`. Neither name added information. None of this changes the behavior:
- The warp check still truncates both values, with `consumed` as distance times 200 and the stardate increase as distance times 10.
- The result still passes through `CheckWarpMiracle` before `mPassTime`, and `mStardate` is still updated.
- The energy message still reads "(N energy expended)".
- The thumb string is still "0.0" followed by the maximum warp, or "0" inside the quadrant.

I also need to be careful not to touch the conditions themselves. These are the check in `distancescrollbar_ValueChanged` on a different quadrant with speed 0 or the same quadrant with speed above 0, the test that the course ends on the ship's own quadrant and sector, and the order in which wreckage is explored after a successful warp. Every rename has to hit each use in its method. The impulse drive label block uses the equipment variable four times, and the course calculation passes the current sector as its second argument. A missed use would either fail to compile or quietly reference the wrong value.

Existing tests should pass unchanged, and any new ones should check that behavior holds. A distance bar value of 250 should give `DestDistance` 2.50. A warp of distance 2.57 should cost 514 energy and advance time by 25. A distance under 0.1 should cost no time. The speed thumb should be "0.06" when the maximum warp is 6. A course that ends on the current position should still be refused.